The camera tracks the player only horizontally, so when the player climbs or drops the view stays at a fixed height. Also, once boss is set on the camera it can stay frozen for good. The camera should follow the player on both axes and resume tracking after a revive.

Today CameraController's LateUpdate copies only player.position.x and keeps its own y while boss is false. Once boss is true, nothing in the camera ever clears it. The existing test, TheCameraFollowsThePlayerUnlessTheBossIsSet, asserts that freeze by setting boss directly and walking. I'm making LateUpdate take the player's y as well. I'm also making the camera clear boss whenever GameController.HP is above zero. That way the hold lasts only from the boss reset after a death until the player is revived, and it doesn't need a separate reset call elsewhere.

This invalidates the test's premise. With HP above zero, setting boss by hand would be cleared on the very next frame. So I'm replacing it with a test that the camera follows on both axes: walk right, check x, then Place the player at (200, 2) and compare the camera's and red0's positions as Vector2. The freeze behaviour belongs in the boss tests instead. They should check that after revival boss is false and the camera x matches red0 again.